The scheduled-tasks window is not in working order. Clicking a task in the list should fill the two detail labels with that task's parameters and working directory, and clear them when nothing is selected. Deleting a task should drop just that row from the list and leave the rest as they are. The window and its default task image should also load from the same resources the other forms of the app use. Until these work, users cannot inspect or reliably remove scheduled tasks from this window.

The constructor already wires `lvTasks.SelectedIndexChanged` to `lvTasks_SelectedIndexChanged`, but no such handler exists yet, so selection does nothing and the form cannot build as it stands. The form also calls `ResourceLoader.AppIcon()`, `ResourceLoader.TaskImage()`, `IconHelper.GetFileIcon` and `ListViewHelper.RefreshItems`. The other forms now take their icon from `Resources2.icon` and use `ListViewHelper.RemoveSelectedItems`. So I will point this form at `Resources2.icon` and `Resources2.taskImage`, and at `IconHelper.GetIcon`. The existing check for a Nothing icon and the fall-back to the default image index stay as they are. I still need to confirm that `GetIcon` takes the same path, size and string arguments as the old call.

For the handler, an empty selection clears `lblStartIn` and `lblWorkingDir` and exits early. Otherwise it opens the selected task the same way delete does, by adding the suffix from `StringTable.GetString(720986086)` to the item text. It stores the result in `currentTask`, then shows `Parameters` in `lblStartIn` and `WorkingDirectory` in `lblWorkingDir`. `OpenTask` can throw, so I wrap it in the same try/catch and message box, with the same caption string that delete already uses. I open tasks on demand rather than caching them at load time, so the labels always reflect what the scheduler holds now.

For delete, removing only the selected row is simpler than refreshing the whole list, and it matches how the manager form behaves. Taking that row out probably empties the selection, which fires the handler with no selected items and blanks the labels. The labels are still cleared explicitly afterwards, so they end up blank either way. A test should cover four cases: selecting a task fills both labels; clearing the selection empties them; deleting removes only that row and leaves the labels blank; and a task that fails to open shows the error box without crashing.